When the firmware-upgrade drive test fails because no upload progress ever shows up, the only output is a bare assertion failure. We want that failure to report the message boxes the form raised, so the cause is readable without rerunning the test in a debugger.

The test clicks btnStart_Click on the upgrade form and then waits up to 20000 ms for the _progressSent field to go above zero. If it never does, Assert.True fails with no message. Most likely the upgrade stopped early on an error box. The boxes helper already collects every message box the form shows in boxes.Seen, and the test reads boxes.Seen.Last() a few lines later. So the useful information is already captured, and the failure just doesn't print it.

The smallest fix is to pass a message to that Assert.True: "no progress: " followed by boxes.Seen joined with "; ". This matches how the new waveform test attaches wb.Messages to its file-saved assertion. I won't change the wait condition or the timeout. The passing path stays exactly the same. If no boxes appeared, the message is just the prefix, which still tells me nothing was reported.